Two test classes each carry their own identical private helper for locating the server's seed.json, the file tests edit to change server data. The duplication should go: both classes should use one shared way of finding the file, so the path logic lives in one place.

Right now this test class and another one each define a private static SeedPath that uses CallerFilePath to find the test source directory and then walks up to stubs/server/seed.json. The tests edit that file temporarily, for example changing synch_time_interval from 300 to 3, and restore it in a finally block. The two copies are word for word the same, so a change to the stub layout would have to be made twice. PhoneRun is already the shared helper every test uses to start the app, so a public static SeedPath there is the natural home. CallerFilePath still works as intended because PhoneRun's source file probably sits in the same test source directory. That needs a look, because the relative walk of "..", ".." depends on it.

Once the helper moves, both test classes call PhoneRun.SeedPath(). The System.Runtime.CompilerServices import goes from both test files and is added to PhoneRun's file. Behaviour stays the same. The existing refresh tests, including RefreshEventsFollowTheEventsSynchIntervalFromTheFirstStart, should still find and restore the real seed.json.